The eyebrow configuration data does not load correctly on machines whose system locale uses a comma as the decimal separator. The data rows are tab-separated text with values like "0.5". On such locales the offsets, scales and limits either fail to parse, which breaks loading, or come out as the wrong numbers, so eyebrows end up misplaced or badly scaled. The same data file must give the same values on every player's machine, whatever the regional settings. This applies to both places where an eyebrow row is read.

Both parsing paths read an eyebrow row the same way. They split the row on tabs. They read `m_MenPai` and `m_Sex` with `int.Parse`. Then they read eight float fields (indices 3 through 10: `m_EyeBrowOffX`, `m_EyeBrowOffY`, the two scales, and the four X/Y limit bounds) with plain `float.Parse`. After that come the resource path and icon strings. The first path also parses `m_Id` from field 0. A comment already in the code admits the problem: `float.Parse` uses the current thread culture, so a dot-decimal string can be rejected or misread where the decimal separator is a comma.

The root cause is that the data is authored in a fixed, culture-neutral format but parsed with culture-sensitive defaults. Which culture gets used depends on the user's OS settings, not on the data. The fix is to give every float parse an explicit culture, `CultureInfo.InvariantCulture`, which matches how the table is written. That means adding a `System.Globalization` using. Once the code is fixed, the explanatory comment no longer describes current behaviour, so I'll drop it.

I could instead set `CultureInfo.CurrentCulture` or `Thread.CurrentThread.CurrentCulture` to invariant at startup. That would fix this class as a side effect. But it is global state. It would also change formatting of UI text elsewhere, and it is easy for something else to override later. A per-call provider keeps the fix local and deterministic. Another option is a small helper wrapping the parse. With only eight fields repeated in two places, passing the provider inline is clear enough and keeps the structure of both methods unchanged. The `int.Parse` calls could in principle be touched too. But integers without group separators parse the same under ordinary cultures, so I'll leave them alone rather than widen the change.

Edge cases: negative offsets and values written without a leading zero should parse fine under the invariant culture. A value that really contains a comma as a decimal separator would now be misread or rejected everywhere instead of only on some machines. That is acceptable, because the data format is dot-decimal. Other tables in the project probably have the same `float.Parse` pattern and still need a look, but they are outside this change.

A test should parse a row containing fractional values such as "0.5" and a negative value while the current culture is set to one that uses a comma decimal separator, for example de-DE or fr-FR. It should assert that every float field equals the expected number. It should also run once under invariant or en-US to confirm the results match. Both parsing entry points should be covered so neither path can fall back to culture-dependent behaviour.